A private helper on the streaming download reader is called `Close2`. The name says nothing about what it does, and it reads like a leftover duplicate of `Close`. Anyone reading `Open`, `SkipTo` or `Dispose` has to look up the helper to learn that it only releases the current HTTP response and its body stream. The helper should be renamed to state that purpose, with no change in behaviour.

`Close2` disposes `body` and closes `resp`, each inside its own try/catch that swallows errors. It then sets both fields to null. `Open` calls it before starting a request for the next part. `SkipTo` calls it when the jump is more than 4 MB ahead, so the next read reopens at the new position. `Dispose(bool)` calls it before the base dispose. The stream itself stays usable afterwards, because only the response goes away, so "close" alone is misleading next to `Stream.Close`. I'll call it `CloseResponse`, which says exactly what gets released. I'm keeping one helper rather than inlining it, since all three callers need the same null-safe, exception-swallowing teardown.

The helper is private, so only those three call sites inside this reader need updating. Nothing outside the class can reference it. Other files are getting the same kind of cleanup of unclear local names, such as `d2`, `base64`, `win` and `e0`, with no logic touched. No new test is needed. The existing behaviour of reopening after a skip and releasing on dispose should simply stay as it is.